The form viewer's status history list is fed into a source cache without any explicit key. That leaves the identity of each history entry unclear. Entries should be keyed by their own identifier, so that updates and removals apply to the right item and the bound list stays correct.

Right now InitStatusHistories takes ObserveFormStatusHistories(Context.Form), pipes it through BindToSourceCache with only an out parameter for statusHistoriesSource, subscribes, and disposes with Disposables. Nothing in that call says how a history entry is identified, so whatever keying the helper falls back on is implicit. I want each FormStatusHistorySummaryViewModel source item keyed by its Id. That way a change to an existing history replaces that entry instead of adding or dropping the wrong one.

I'm passing a key selector, h => h.Id, to the overload that takes one. It probably lives in Common.Reactive.Extensions, so I need that using. I'm not changing the rest of the pipeline. Other call sites of the keyless overload probably need the same treatment and still need a look. One edge case is that a duplicate Id in the stream would collapse two entries into one. A test should check that re-emitting a history with the same Id updates it in place, and that distinct Ids each show up once.